The PathSpec constructor is hard to read because its locals have meaningless names like text, array, array2, text3 and text4. Anyone reviewing how a raw value is split into coded entries and matched against the marriage code list has to work out each variable's role first. Give those locals descriptive names, and keep the parsing behaviour exactly as it is.

The constructor sets every segment to empty and stores the raw value. It then splits the value on "\\\\" with StringSplitOptions.None. Each entry is split again on "//". The first part is a code, and the second part, if there is one, is the segment text. The code is compared against AppState.MarriageCodeList at indices 0, 1 and 2, which fill FirstSegment, SecondSegment and ThirdSegment. The names text, array, text2, array2, text3 and text4 hide all of this. The copy of value into text also adds nothing, so I split value directly and drop it.

I'm renaming only: entries, entry, parts, code and segment. I'm deliberately not restructuring, for example by replacing the if/else chain with a lookup, because that could change matching order or behaviour for duplicate codes. The edge cases must behave the same. A leading separator still gives an empty first entry, as the comment says. An entry with no "//" still gets an empty segment. Parts after the second are still ignored, and a later entry with the same code still overwrites an earlier one. Related classes are getting the same cleanup. A test should pin down these cases: a mix of matching, unknown and code-only entries, and the empty leading entry.